The update methods that write encrypted connection strings and content source names to the configuration tables cast each value to object before applying the empty-string fallback. The casts add noise and trigger redundant-cast warnings. The methods should read cleanly without them, while saving exactly the same values as they do now.

Right now the methods that update LongitudeConfigurations and ContentSourcePreviewMapping pass values like `(object)SingleServerEncryptor.Encrypt(data.Connection) ?? string.Empty` to `AddWithValue`. The cast turns the coalesce into an object-typed expression. Since `AddWithValue` already takes an object, the cast does nothing. `Encrypt` presumably returns a string, and `data.Name` is a string, so `value ?? string.Empty` already has type string. That string then converts to object at the call. A null still falls back to the empty string, and a non-null value passes through unchanged. The runtime result is the same either way.

I'm only dropping the casts from the three parameter lines. I'm keeping the `?? string.Empty` fallback, because removing it would send nulls to the database instead. If `Encrypt` turns out to return a type that neither converts to string nor string converts to, the code without the cast won't compile, so the compiler will catch that. No other code needs to change. A test only needs to check that a null connection or name is still written as an empty string and that non-null values are written as given.